The reservation list query fails or misbehaves now that the reservation state is part of the result. The grouped query needs to carry each reservation's state through correctly, so the list can load and show or filter reservations by their state.

The query builds a reservation list that joins the master table with customer_car and then groups by a long set of m.* columns: midx, the reserve date and times, ccode, remarks, ocode, hpno, number, name, the audit columns, and route. m.reserve_state is not in that GROUP BY. If the select list or the where condition refers to m.reserve_state, which the need for state in the list suggests, a strict engine rejects the statement because a non-aggregated column is missing from the grouping. A looser engine may pick an arbitrary value instead. I still need to check the select part above to confirm exactly how reserve_state is used.

The simplest fix is to add m.reserve_state to the GROUP BY. The select list and the grouping stay aligned, and the other columns and the ORDER BY on reserve_date and midx stay as they are. Wrapping the column in MAX() would also work, but it hides intent and differs from how every other master column is handled. Since state belongs to a single master row, grouping by it does not split any groups.

A test should load the list with reservations in different states. It should check that the query runs, that the row count matches the count before this change, and that each row shows its correct state.